The subject enums for monitors and conditions use a mix of names for the same things. Monitors use Element_edge, Reinf_element, EmbeddedPoint and Selection, while conditions use GmPoints, GmCurves, GmREType and also Line and Face. This makes the code hard to read, and the subject lists and checks hard to match up across monitors and conditions. Both monitors and conditions should use one set of names: Point, Curve, Surface, Solid and Reinforcement. Monitor assignment, condition assignment and the per-dimension subject lists should behave exactly as they do today.

Today this file builds three monitor subject arrays. MonitorSubjects_2d and MonitorSubjects_Axisymmetric both hold Point, Element_edge, Surface and Reinf_element. MonitorSubjects_3d inserts Solid before Reinf_element. The assignment check then handles each subject on its own, and a subject with no branch accepts any geometry that passed the selection check. Element_edge rejects anything that is not a GmSimpleCurve. Reinf_element only checks curves, which must carry an REType; points, surfaces and solids pass that branch unchecked. Elsewhere, monitor code already switches on MonitorSubject.Curve next to EmbeddedPoint, and the condition code uses Gm-prefixed names in one place and Line/Face in another. The same idea carries three or four names. That is the real problem: nobody reading a branch can be sure which subject it means.

I am renaming the members rather than adding aliases. An alias such as Curve = Element_edge would leave both spellings live and keep the confusion. Here I only swap Element_edge for Curve and Reinf_element for Reinforcement, in the arrays and in the two validation branches. The order and membership of each array stay as they are, and 3D still adds Solid in the same position. The curve branch keeps its GmSimpleCurve requirement, and the reinforcement branch keeps its curve-only REType check. The condition arrays, the force-unit getters, and the monitor geometry resolution and INP writing change alongside, under the same vocabulary.

The risky edge is persistence. If project files or settings store these enums by name, renaming breaks loading of existing data. If they are stored by numeric value, the underlying values must not shift. That still needs a look, as do any UI labels derived from member names. Tests should check the contents and order of each subject array. They should also confirm that a Curve monitor rejects non-simple curves, that a Reinforcement monitor rejects curves without an REType, and that a point passes the reinforcement branch.